The managed wrapper around the CobraNet native library offers almost nothing about devices and adapters. For a discovered device I cannot read its MAC address, IP address or age. For an adapter I cannot read its IP address or subnet. I also cannot read or change whether it auto-assigns addresses, whether it sends reservations, or what address range it hands out, and I cannot see that range's defaults. Device enumeration can only step from one device to the next, so there is no way to start. The module needs all of this to discover and configure devices.

Today the Device wrapper holds a pa.cn.device_t* and exposes only GetDevice to internal callers. The Adapter wrapper holds an adapter pointer, starts the adapter through SolreNix.pa_cn_adapter_start when the pointer is non-null, and offers device_next, which needs a previous Device. Nothing reads any device or adapter attribute, and nothing yields the first device. A caller therefore cannot begin walking the device list or learn anything about what it finds. The native library probably already has the data. The gap is in the managed layer.

I plan to add thin members that each forward to one native export. On Device these are read-only mac, ip and age. On Adapter they are read-only ip, ip_subnet, ip_start_default and ip_end_default, plus read/write autoassign, send_reservation, ip_start and ip_end. I will also add a device_first method that mirrors device_next. I could expose the raw pointers and let callers call into SolreNix themselves, but GetDevice is protected internal for a reason. Keeping the native calls inside the wrappers matches how start already works.

Every member keeps the null-pointer guard that start uses. When there is no native handle, a string getter returns an empty string, age returns 0, a bool getter returns false, and a setter does nothing. device_first does not throw when the adapter is null. It wraps a null pointer in a Device, which then reports those same defaults. End-of-list detection probably works the same way as in device_next, and I need to confirm that before relying on it. The bool getters carry MarshalAs(UnmanagedType.U1) because the native side returns a one-byte bool. Without it the default four-byte marshaling can read garbage. The setters pass a bool to the native side, and I still need to check how that argument is marshaled there.

Each of these SolreNix entry points must be declared, with string marshaling for the MAC and IP returns and for the ip_start and ip_end arguments. I still need to check whether those declarations exist or have to be added. The manager's adapter_get caches one Adapter per name. Setting an attribute through one reference is therefore visible to every holder of that adapter, which is what I want.

Tests should check the null-handle defaults and that the setters are no-ops there. They should set ip_start and ip_end and read them back. They should flip autoassign and send_reservation, which catches bool marshaling mistakes. Finally they should enumerate devices starting from device_first through device_next until the list ends, and confirm that each device reports a non-empty mac and ip.